On Debian, onboard runs as a python3 process, so looking it up by the name "onboard" never finds it. The settings-entry test therefore cannot tell which on-screen keyboards it started, and it leaves stray keyboards running after it finishes. Tests need a dependable way to list the running onboard keyboards so they can clean up only the ones they started.

The settings-entry test records the keyboards already running with Process.GetProcessesByName("onboard"). Afterwards it kills any newer ones. Because onboard shows up under python3, both lookups return nothing. The snapshot is empty and the cleanup kills nothing, so every run can leave keyboards behind. I will give the test helper class a static method that scans /proc. It keeps the all-digit directory names, reads each one's cmdline, and returns the PIDs whose command line contains /usr/bin/onboard. Matching "python3" by name would also catch unrelated interpreters, so I match on the cmdline instead.

A process can exit between listing /proc and reading its cmdline, and some cmdline files may not be readable. Either failure should count as "not a keyboard", which is why I catch exceptions around the read. This needs System.Linq. The test will take a snapshot with this method, then kill whatever it lists afterwards that was not in the snapshot, using Except.